Recalculating CPR data logs an error whenever CDAC fails, including the expected cases of inadequate impedance data or an unsupported device model. These are already recorded in the CVDAC result's status, so the log fills with noise. Only unexpected CDAC failures should be logged.

Right now RecalculateCPRData catches ImpedanceDataException and DeviceModelException, calls LogHelper.Logger.LogError on each, and then sets CDACProcessingStatus to InadequateImpedance or UnsupportedModel. Both are foreseeable outcomes of the input data or the device, and the status already tells callers what happened. So logging them as errors duplicates that information and buries real faults. The general catch (Exception e) is different: it covers failures nobody anticipated, and I keep its logging as it is. It is probably worth checking what status that branch sets, but I leave its behaviour alone.

I could lower these two to a warning or info level instead of dropping them. But the status field is where this is meant to be recorded, so I remove the log calls and the now-unused exception variables. I also update the summary to say only unexpected failures are logged. A test should feed impedance-inadequate and unsupported-model inputs and check that the right status is set and nothing is logged. It should also check that some other exception still gets logged.